When Autostart is set to No, the app still launches at login. A shortcut is still placed in the Windows Startup folder every time, and any existing one is left there. The Startup-folder shortcut should follow the Autostart setting: present when Yes, gone when No.

Right now, after GTShortcutUtil.SetStartup registers or removes the startup entry according to sysEnvs.Autostart, the code calls CreateShortcut into the Startup folder with no condition. With Autostart set to No, the startup entry is handled, but the .lnk named linkName still gets created. So the app starts at login anyway. The same unconditional pattern probably also appears at the other install/sync sites that set up startup, and those need the same treatment.

The fix is to branch on sysEnvs.Autostart == GTYesNo.Yes. When it is Yes, create the shortcut as before. Otherwise, delete startupFolder combined with linkName + ".lnk", silently, because on a fresh install the file usually doesn't exist. The deletion matters, not just skipping creation. Earlier runs of the unconditional code leave a shortcut behind every time.

I'm assuming CreateShortcut writes the name with a ".lnk" suffix; that still needs a look. Tests should check that toggling to No removes an existing link and that Yes recreates it.